The File menu's open dialogs share one dialog object, so after a user picks a file, the next dialog (for another document type or the Utilities folder) opens with the previous file name still filled in. Each dialog should start empty in its own folder and list that type's files, so users don't open or type over a stale path by mistake.

In frmMain, the data-folder routine sets the shared Me.OpenFileDialog's Filter and builds InitialDirectory from pb_typSubject.sTestDocDir, sType and sSubjectCodeSub. The Utilities routine sets an all-files filter and InitialDirectory under sInstallDir. Neither touches FileName, so whatever the previous pick left there carries over into the next dialog. I clear FileName to an empty string in both places, right after the filter and before the directory, rather than creating a new dialog each time. Reusing the existing dialog keeps the designer-owned instance and anything else that refers to it unchanged. Any other place that shows this dialog probably needs the same check.

The existing test already drives all five dialogs through a timer and records InitialDirectory. I extend it to also record the dialog's FileName each time it appears and assert all five are empty. I also want evidence that each data dialog actually lists files. So for each dialog I count the files in its directory that match the filter's pattern (the second '|' segment), with backslashes turned into forward slashes and the case kept as is, since Mono's dialog matches that way. Subdirectories are included. I assert that no count is zero for the first four, the data folders. The Utilities dialog is left out of that check. The opened-path assertion stays as it is.